The boolean parameter on RecalcResultChange that forces record recalculation has a name that reads as "records only", but callers use it to ask for a full recalculation after a result change. It should be renamed to say that, with no change in behaviour.

Right now RecalcResultChange calls RecalcBest to get hasRecord and calls HeatGroup?.RecalcOnSingleResultChange. Past the early return that the doc comment mentions, it calls ReCalcRecords when either reCalcRecords or hasRecord is true. The non-short-circuit | is harmless here because both operands are plain bools. The name reCalcRecords describes only one effect of the flag, while callers think of it as "redo everything for this change". I am renaming the parameter and leaving its default of false, its position and the condition exactly as they are, so nothing changes at runtime. I am not adding a second flag, because nothing in this method needs to tell the two meanings apart.

In C#, renaming a parameter breaks any caller that passes it as a named argument, so every call site that passes reCalcRecords by name has to be updated. Positional callers need no change. Those callers probably live in the other files being touched. The doc comment above the method should probably be checked in case it uses the old wording. A test should confirm that passing true still triggers ReCalcRecords when no record is set, and that false with no record does not.